The plugin setup code in the Sora character mod is hard to read and easy to get wrong. The BepInPlugin attribute repeats the mod ID, name and version as string literals even though the class already declares constants for them, so a version bump can leave the two out of sync. Many locals have meaningless or misleading names: a Commando body stored as "hANDCharacter", numbered skin variables that don't match their skin names, and generic "list2"/"array"/"component2" holders. The wanted outcome is a cleanup with no change to behaviour in game or in multiplayer.

Today the plugin attribute passes "com.Garterio.Sora", "Sora" and "1.0.1" as literals. Right below it, MainPlugin declares MODUID with the same ID string, and probably MODNAME and VERSION as well. Two sources of truth for the version is what worries me. Bumping VERSION while forgetting the attribute would make BepInEx report one version while anything else reading the constant reports another. I should check that MODNAME and VERSION exist and hold "Sora" and "1.0.1". Constants are valid attribute arguments in C#, so pointing the attribute at them is the obvious fix.

The rest is renaming locals. In character creation, the Commando prefab loaded through Addressables sits in a variable called hANDCharacter. That name is unclear and says nothing about what it holds, so I'll call it commandoBody. It is used only once, as the source for PrefabAPI.InstantiateClone into "SoraBody".

The skins are the most confusing part. skinDef, soraSkin, and sora2Skin through sora9Skin are numbered by array index, not by their display names: soraSkin is "Valor", sora6Skin is "Anti", and so on. That matters because a comment says RegisterCharacter takes index 6 for the darkened copy. With the current names, nobody can tell which skin that is without counting. Naming each variable after the string it is created with (defaultSkin, valorSkin, through rikuSkin) makes the array read as the skin list. I must keep the array order exactly as it is, since the order is the skin index. Index 0 stays Default and index 6 stays Anti. I considered building the skins in a loop over a name array. That would have been shorter, but it would hide the index-to-name mapping the comment relies on, so explicit names it is.

In the hurtbox setup, componentsInChildren2 is copied into a second local, array, and then iterated. The copy serves no purpose. I'll keep a single colliders array and rename list2 to hurtBoxes, which also matches the existing comment that already says "hurtBoxes is empty". The loop body stays the same. Every collider still gets a HurtBox on entityPrecise, the last one processed still becomes mainHurtBox, and a model with no colliders still ends up with an empty hurtBoxes array and no main hurtbox. I'm not changing that behaviour here.

In RegisterCharacter, component2 holds the CharacterMaster from the cloned MercMonsterMaster and only has its bodyPrefab set to HeartlessSora. heartlessMaster says what it is. The static shadowMaster field keeps its name because other code may reference it.

Every rename is a local, so nothing outside the file should need edits. The attribute change is the only place where a string's source moves, so I need to confirm the constants are public const strings with identical values. For verification, a build plus a load in game should show the same GUID and version in the BepInEx log. The character select screen should list the ten skins in the same order, with index 6 still the Anti look on the Heartless copy. Hitting the character with an attack confirms the hurtboxes still register.